In this user control, two backing fields have misleading names. The field behind Summary is called `summer`. The field behind IsNoFullScreenEdit is named as if it meant the opposite of the property. That mismatch makes the code easy to misread when flipping it. Rename them so each field states what its property means.

Summary is backed by a field named `summer`, which reads like a typo. The getter strips "\r" and "\n" from that field on read and returns null when it is null, and the setter stores the raw value through Set. IsNoFullScreenEdit is backed by `isFullScreenEdit`, which starts at true. The summary comment even warns that the field and the property mean opposite things and tells readers to check the bindings before flipping the value. That warning only exists because the name is wrong. I'm renaming the fields to `summary` and `isNoFullScreenEdit`, which is simpler than keeping the comment.

I'm only renaming private fields. Neither public property changes name, so XAML bindings that target Summary or IsNoFullScreenEdit are unaffected. Set still receives the same storage, so property-change notification should behave as before. The stripping stays on read, and the initial value stays true. Once the name matches the property, I can cut the comment down to "Starts true." Other references to these fields in this file still need a check. A test should confirm that Summary still comes back without line breaks and stays null when unset, and that IsNoFullScreenEdit still defaults to true.